The quote grid's error reporting still uses the old MTErrorObj error types and severities: UI and General types, Minor and Warning severities. The rest of the project is moving to one consistent vocabulary: the Error type with Low, Medium and High severities. Until the grid follows, its failure reports are classified differently from everything else, and it may not build against the updated enums. The grid's UIPost, UISend and UpdateRow failures should be recorded with the same type and severity scheme the other components now use.

In BaseQuoteGridUC, the catch blocks of UIPost and UISend count the failure in _postErrorCount. They then call MTError.AddError with ErrorTypes.UI and Severities.Minor. If no action is given (Actions.None), they fall back to Actions.Log. UpdateRow's catch returns early when the control is disposed or closed; otherwise it reports with ErrorTypes.General, Severities.Warning and Actions.Log. The MTErrorObj vocabulary is being narrowed to a single ErrorTypes.Error and a Low/Medium/High severity scale. The UIPost counterpart and the owner-draw code elsewhere are already being moved over, so these calls still use names that are probably leaving the enums.

I keep each severity's rank and only rename it. Minor becomes Low and Warning becomes Medium, matching what the other UIPost and OwnerDrawCell handlers do, where Serious becomes High. Every old category (UI, General, Program, Application) collapses into Error. I could remap the severities more aggressively, but that would change how these reports rank against the rest and is outside this cleanup. I leave the action handling here alone: the None-to-Log fallback, the early return in UpdateRow, the counter increment and the message text all stay as they are.

Other files that still use the retired members will need the same treatment; a project-wide search for the old names should find them. A test should force UIPost or UISend to throw with Actions.None and check three things: the recorded entry has type Error, severity Low and action Log, and _postErrorCount goes up. An UpdateRow failure on a live control should record Error with Medium.